The statutory pension dialog (Form_GRV) looks finished but does almost nothing. Its input check never passes, so a new or edited pension probably cannot be saved. Nothing typed into the form reaches the contract, detail or insurance records. The buttons to add or change a contribution, and to add a pension payment, do nothing when clicked.

I want this dialog to work the way the ordinary insurance dialog does. It should check its fields, store the pension as a contract with its details and main insurance row, and let the user enter and edit contributions and benefits.

At present `Validierung` only declares an unused `strArt1` and never assigns a result. A VB function that ends without a return yields False, so the check always fails. Whatever gates on it probably refuses every save. `DatenFromFormToObj` is empty, so `oVers` never receives the user's input. The click handlers `but_Neu_Click`, `but_aendern_Click` and `but_E_Neu_Click` are empty as well. The change of a benefit has its own handler, and so do the deletes.

The nearest model is Form_Versicherung, which already stores an insurance as three rows: contract, detail and main insurance row. I will copy that pattern instead of inventing a separate storage path for the statutory pension.

Validation will use `Validierung1` against `TabControl1`, page 0, the same as the other dialogs. The Pruefe_* calls return an empty string when a field is fine, so any non-empty result means stop. The contract owner (`comiVertragseigner`) is the only required field. The contract number is optional, with length bounds 1 to 50. The regular retirement age date is optional and must fall between 1/1/1900 and 12/31/2200. The three pension amounts (with reduction in earning capacity, without it, and reduced earning capacity) are optional amounts, checked in a loop. The features text and the memo are free text. After validation I read the values back from each control's `Tag`, because that is where the Pruefe_* helpers leave the parsed value.

In `DatenFromFormToObj` the contract gets owner, `VArt = VNr`, contract number and memo. It also gets the fixed classification `Dialog = 21`, `DialogSeite = 1` and `VKategorie = 6`. The contract title should be set only on a new entry, and it comes from the `Art` the caller passes. That means the new-entry routine must store `Art` in `sArt`; today it drops it. On an edit the title stays as loaded. The detail row takes the three pension amounts and `RegelAltersGrenze`. The main insurance row gets `idVertrag = ID_Vertrag`, `Versicherungsart = VNr`, the features text as `Bemerkung`, and `lfdNr = 1`. I still need to check what the date and amount checks leave in `Tag` when a field is empty. If an empty field leaves something unconvertible, `CDate` or `CDbl` on it would throw.

Contributions and benefits go through Form_Beitraege, as in Form_Versicherung. For a new contribution I open `Aufruf_Beitraege` in Neu mode with a fresh `cEinAus` bound to `ID_Vertrag`. The benefit button does the same through `Aufruf_Ertraege`. I hand the entry to `oVers.EinAusNeuanlage` only when `Get_Result` reports Neu, so a cancelled dialog adds nothing. In both cases I refresh the matching grid and dispose the dialog. The meaning of the constant 5 passed to those calls is unclear; I keep the value the sibling dialog uses. For editing, I take the selected row's tag from `DGV`. If nothing is selected, I show a warning tooltip ("Keine Zeile markiert") next to the button and return. Otherwise I open the dialog in Aendern mode on that same object and refresh the grid, on the assumption that Form_Beitraege edits it in place.

A test should show that a new pension with only an owner passes validation and is stored with category 6, dialog 21, the title passed in, and `lfdNr` 1. A missing owner or an out-of-range date must block the save. Adding a contribution and a benefit should show them in their grids, and cancelling must not. Clicking change with no row selected must warn and open no dialog. Editing an existing pension must keep its title.